The loadbank code has redundant casts that convert values to the type they already have. Examples are a ushort cast on a value that is already ushort in the AmpLimit setter, and an int cast on the literal 4. These add noise and hide the casts that actually matter. Remove them without changing any behavior.

The AmpLimit setter assigns (ushort)(value) to lbc.AmpLimit. The property is declared ushort, so value is already ushort and the cast does nothing. The getter returns lbc.AmpLimit as ushort with no cast, so the backing field is probably ushort too. I'll check that before dropping the cast, because if the field were narrower the compiler would catch it anyway. The neighbouring properties convert between enums and integers (Model, PowerMeter, BaudRate, StopBits), and those casts are real, so they stay.

The same cleanup applies in the related file. There, nBitMaskShift is initialized with (int)4. The validation math also wraps ExpectedValue * Allowed_ErrorPerDec in double casts and casts ReadValue to double. I'll need to confirm those operands are already double, or that dropping the casts doesn't move the arithmetic to a different type. Behavior should be identical, so a test only needs to confirm that AmpLimit round-trips a value and that the pass/fail tolerance results are unchanged.